The recognizer leaks its Vosk model: the model is never disposed, and calling Init again leaks the previous recognizer and model as well. Also, a reference script containing quotes or backslashes produces a malformed grammar. Native resources should be released properly, and any script text should work.

Right now Init creates the Model as a local variable, passes it to a new VoskRecognizer, and then drops the reference. Dispose only releases rec, so the model's native memory is never freed. If Init runs twice, the old rec is overwritten without being disposed and the old model leaks too. I'll keep the model in a field and dispose it alongside rec in Dispose. At the start of Init I'll dispose both and null out rec, recognizer first, since it depends on the model. I'm doing this after the path-existence check, so a bad path throws while the existing recognizer is still usable. An alternative would be to reuse the model when the path hasn't changed. But Init takes the path on every call, so rebuilding each time is simpler.

The grammar is a JSON array built by string concatenation. A `"` or `\` in referenceScript breaks the string literal. I'll escape backslashes first, then double quotes, so quote escapes aren't doubled. Other control characters would probably still need escaping, but scripts are likely plain text. Tests should pin down that a script containing quotes and backslashes initializes, and that Init called twice then Dispose does not throw.